When the loading panel gets new properties while a fade-in is still running, the earlier fade is cut off and whoever waits on its loading promise waits forever. An interrupted fade-in should still resolve its promise, and an interrupted fade-out must not close the panel.

Today PropertiesUpdated first sets fadeContainer.alpha to the new StartValue. If the previous tween is still playing, it then kills it with Kill(false). That skips OnComplete, so the earlier fade's LoadingPromise never resolves and any code awaiting a fade-in hangs. I want to kill the running tween with completion when the earlier fade was a fade-in, meaning oldProperties.EndValue is greater than oldProperties.StartValue. A fade-out still gets killed without completing, because resolving its promise would close the panel that the new fade is about to run on. Equal start and end values count as a fade-out here. I need to check that oldProperties still holds the previous properties at this point and has not yet been replaced by newProperties.

Order matters. Completing the tween probably snaps alpha to its end value, so the kill has to happen before alpha is set to StartValue. Otherwise the new fade would start from the wrong value. A test should interrupt a fade-in and assert that its promise resolves and that alpha begins at the new StartValue. It should also interrupt a fade-out and assert that the panel stays open.